In the edit-form factory in Torvoza.Client/MainForm.cs, the VR, VM, AV, VS and BN branches each carry an explicit cast to Form just so the DB/DM choice compiles. It is noise next to the plain BG, MA and MV returns. I want those branches to read as cleanly as the others, with exactly the same forms opened for every art code.

The factory checks whether art starts with "DB" and switches on the two characters after the prefix. For VR, VM, AV, VS and BN it returns either the DB or the DM editor through a conditional expression whose first operand is cast to Form. The cast exists because the two operands are different types and older C# could not give the conditional a type. With target-typed conditionals (C# 9 and later), the expression can take the method's return type, probably Form. So I can drop the casts rather than add a helper or an if/else per case. I still need to check the project's language version before relying on this.

There is one edge case. If one editor type converts to the other, the natural type wins. It is still a Form, so nothing changes at runtime. BG, MA and MV stay as they are. A test should confirm that each of the five codes gives the DB editor for a "DB" prefix and the DM editor otherwise.